The agent inbox code does not agree on what an inbox item's state is called. This tracker emits states such as ACDRinging, NacdRinging, ACD, NonACD, ACDHold, Completed and Empty. Related agent code checks for Ringing, Offering, Connected, InHold, Connect, InternalConnect, None and NotConnected. Items this tracker adds can fail to match the queries that look for ringing, handled or held items. I want one shared set of inbox states, named for ringing, handling, hold, outbound, removal and abandonment, used the same way by every agent statistics component. Their reports depend on these states matching.

This tracker turns call-control events into inbox items for an agent. Its state names come from a vocabulary the rest of the agent code does not use. Before the switch it works out a removal state once: Abandon if IsAbandonedCallClearedEvent is true, Completed otherwise. The branches then add items as ACDRinging or NacdRinging while alerting, ACD or NonACD once connected, ACDHold for hold, idle, parked deflects and QueueCompleted, and Outbound when the line is outbound. ItemInboxStateForLineState maps line states onto the same names and falls back to Empty. AddInboxItem removes the previous entry as Completed and records TimeOfferedToAgent only for the two ringing states and TimeAgentEstablished only for ACD.

The problem is that nearby code asks about states under other names. FirstItemRinging looks for Ringing or Offering, FirstItemBeingHandled for Connected or InHold, and the established-call path produces Connect or InternalConnect. These are probably separate names for the same situations, so the components cannot reliably recognise each other's items. I am moving everything onto one set: RingingACD and RingingNonACD, HandlingACD and HandlingNonACD, OnHold, Outbound, Removed, Abandoned and Unknown. The ACD/non-ACD split stays explicit where it matters for metrics. Hold stays a single state, as it already is here.

The alternative would be to keep this file's names and add aliases, or translate between vocabularies at the boundaries. I don't want that. Aliases would leave the two sets of names alive, and every new query would have to pick one. Renaming in place keeps the behaviour of each branch exactly as it is. Only the label it writes changes, so the branch logic in this file does not need reworking.

Edge cases to keep straight. LineStates.NonACDHold already maps to the same hold state as ACDHold, and with OnHold that no longer reads as a mislabel. LineStates.Ringing maps to RingingACD and NonACDRinging to RingingNonACD, as before. Unmapped line states, and the Diverted-with-Ok path that copies the line state, fall to Unknown. The state-lookup branch that walks m_inbox also starts from Unknown. The metadata timestamps must still fire for exactly the two ringing states and for HandlingACD, and not for HandlingNonACD or Outbound. The clear-all loop over m_inboxMessageIds and the replace-on-state-change removal both log Removed, while abandoned clears log Abandoned.

Separately, the references to Elderix.PlatformGateway.Messaging.DeviceId in this file need the global:: prefix, and the same goes for the EventType and DeviceType references in the call-record-linking code. Inside the jaltaRen namespaces the bare Elderix name is probably resolving against something closer in scope, so I'm anchoring it at the root. Elsewhere the AgentType using alias goes, Settings references get qualified through Properties, and the wrap-up check becomes Worktimer. The remaining users of the enum, including EnumHelper.IsOnHold and any serialisation of the state to reports, still need a look to confirm they use the new names.

A test should feed this tracker alerting, established, held, idle, diverted, QueueCompleted and clear events for both ACD and non-ACD calls. It should assert the resulting item states and the Abandoned-versus-Removed removal states. It should check that TimeOfferedToAgent is set only when an item enters RingingACD or RingingNonACD, and TimeAgentEstablished only for HandlingACD. It should pin down the full line-state mapping, including NonACDHold to OnHold and an unmapped state to Unknown. Finally, an item added by this tracker as ringing should be returned by FirstItemRinging, and one added as handling by FirstItemBeingHandled.